When a user taps a pack and the Diamond packs/shapes alert appears first, a free pack never opens after the alert and highlight finish. The tap is simply lost. After the alert, the tap should carry on as normal: a free pack opens and a paid pack is offered for purchase.

In HandleTappedPack, when showDiamondPackShapesAlertUseCase.ShouldShowAlert(packMeta) is true, the code shows the alert, then runs HighlightDiamondPacks, and its callback calls TryPurchasePack(packMeta) directly. TryPurchasePack does nothing for a pack with no product, so a free pack tapped at that moment is dropped. The cause is that the callback skips the normal tap path instead of going back into it. Adding a free-pack branch inside the callback would copy logic that the rest of HandleTappedPack already has. So I call HandleTappedPack(sender, e) again and let the usual branches choose between opening and offering the pack.

The second pass only ends if ShouldShowAlert returns false once the alert has been shown. Otherwise the alert would loop. I still need to check that the use case records the alert as shown before the callback runs, and change it if it does not. Tests should check three things: a free pack opens after the alert, a paid pack still reaches the purchase offer, and the alert appears exactly once per tap.